When a hosting window is shut down through CloseHost rather than by the user, its control is still taken away from its plug-in, as if the user had closed it. Only the user's own closing should remove the control. The host-window tests should pin down that user-style closing of a free control's window removes the control from its plug-in and parents. Separately, the program-start test leaves a hung mono process running when it times out; it should stop that process.

In the host form, CloseHost only checks m_bClosing before calling Close(), and leaves it unset. OnFormClosing then sets m_bClosing and removes m_control from its Controls. It also calls m_collection.Remove with PluginControlReason.ApplicationRuntime whenever e.CloseReason is CloseReason.UserClosing. A Close() made from code probably reports UserClosing as well, so a close started by CloseHost cannot be told apart from a user close. The control gets removed from the plug-in, which the comment in that method says must not happen. The fix is to set m_bClosing inside CloseHost before calling Close(). OnFormClosing then reads the flag into a local bByUser before overwriting it, and removes from the collection only if the flag was not already set and the reason is UserClosing. I keep the existing early return on e.Cancel ahead of all this, so a cancelled close leaves the flag alone.

In the test, I want to cover the path that should still remove the control. I keep the FreeControl from the plug-in in a local, close its form directly, and assert that plugin.FreeControls no longer contains it and that its Parent is null. The test name changes to describe both removals it now checks: the view manager closing the box, and the window closing. A direct Close() on the form has m_bClosing false and reason UserClosing, so it should count as a user close. CloseHost staying quiet still needs its own test once I find a caller to drive it.

The process test asserts on WaitForExit(120000) inside a using block. On timeout the mono process keeps running after the test fails. I store the result, kill the process if it has not ended, and then assert.